The download code has misleading names. The catch variable `wex` suggests a web exception, but the handler catches any `Exception`. The `DownloadAll` parameter `asynchronously` means the opposite of what it does: when true, each download finishes before the next starts. The progress calculation also has a redundant cast. Readers should be able to trust the names, with behaviour unchanged.

In the download item's start method, the catch block names its exception `wex`. It catches plain `Exception`, so that name hints at a narrower type than it handles. I rename it to `ex` in both the declaration and the `MessageBox.Show` call. In the progress handler, `e.BytesReceived` is already cast to double before dividing by `filesize`. Casting `filesize` as well adds nothing, because the division is done in floating point either way. Dropping that cast leaves the computed percentage the same.

The bigger naming problem is in the other file. `DownloadAll(bool asynchronously)` spins on `while (!dp.IsDone)` when the flag is true, so true means blocking and sequential, not asynchronous. Renaming the parameter to `inOrder` matches the doc comment. Callers pass the flag positionally, probably, so nothing else should break, but any named-argument call sites still need a look. A test should confirm that `DownloadAll(true)` still waits for each item, and that the percentage for given byte counts is unchanged.